Node initialisers across the X3D node classes, Script among them, pass `this` to field constructors wrapped in a redundant `(SFNode)` cast. The casts add noise and hide that the node already is an SFNode. They should go, with field setup behaving exactly as before.

In the Script initialiser, url, directOutput and mustEvaluate are each built with the owning node passed as `(SFNode) this`. The same pattern shows up in Group-like nodes, DirectionalLight, the interpolators and the indexed geometry base. The cast probably dates from a time when the field constructors took a broader parameter type or the node classes did not derive from SFNode directly. Since the node already is an SFNode, the cast should be an identity upcast that changes neither overload choice nor runtime behaviour. I still need to check that no constructor overload accepts a more specific node type, because then dropping the cast could bind to a different overload.

I'll remove the cast everywhere it appears, not just in Script, so the style stays consistent. There is no behaviour to test here. A build plus the existing scene-loading tests should confirm that field ownership, through predecessor and similar links, stays the same.